The alert popup code refers to its own nested alert-type enum through the full class name, both when converting the stored integer and in the two switch statements that pick the message and the confirm action. This is redundant noise in a general cleanup pass. The code should read more simply while behaving exactly as it does now.

Inside AlertPopup, setExtraValue casts the incoming int to AlertPopup.ALERT_TYPE and switches on it. NETWORK_DISCONNECT shows localization string 35 and sets Time.timeScale to 0. GAMECENTER_REQUIRED shows string 38. A second switch, on the confirm path, handles NETWORK_DISCONNECT by restoring timeScale to 1, incrementing PlayerInfo.Instance.lose and changing to "MainScene", and handles GAMECENTER_REQUIRED by calling close(). Because ALERT_TYPE is nested in AlertPopup, the class prefix adds nothing, so I drop it and use the bare name everywhere. This matches the redundancy cleanups going on elsewhere: the extra casts, the temporary variables and the unused locals.

This is a name-resolution change only. A possible concern is whether the base class UIScreen, or anything in scope, also declares an ALERT_TYPE. Even if it does, the bare name inside AlertPopup binds to AlertPopup's own nested type, which hides any base-class or outer ALERT_TYPE, so it cannot bind to the wrong type. Nothing else has to change. A quick check is that both alert types still show their message and run their confirm action as before.